In the wolves' night chat, a suggestion such as "knife seat N" is logged for the sender under their user id instead of their seat number. The other wolves get no log line at all. Every wolf, the sender included, should see the suggestion once, attributed by seat number, and no non-wolf should see it. The same applies to agree, disagree, push and police suggestions.

Today every click handler in WolfTalkUI formats its history line with DataPool.Instance.LocalUID as the speaker. The existing round test even waits for Uid(1) plus "号建议指刀", which locks in that wrong text. On the receiving side, the switch over PlayerExecType builds the string with obj.oper and obj.uid and then throws it away, so other wolves never see the line. I plan to map the speaker through roomUI.uidAndSeatNumDic in both places and actually pass the received text to MessageHistory.AddHistory. I considered resolving the seat some other way, but that dictionary is already on roomUI and is what the rest of the room uses.

The edge case I care about is duplication. The sender already adds a local line, so if the server echoes the action back to them, they could see it twice. The test should therefore check that the sender's screen contains "1号建议指刀{seer}号" exactly once, using a regex match count rather than Contains. It should check the same for a wolf mate, and check that the seer's screen lacks it. While I'm in the round test, the day-3 witch phase message also gets an objs field naming the seer. It probably needs it for the poison prompt to come up as expected, which I should confirm against how that phase is parsed.